HL7 timestamps that carry minute precision plus a UTC offset, such as "202401020950-0500", need to be read correctly into an OBX observation timestamp. A value like this should come out as 09:50 local time at offset −05:00. If such timestamps are misread or rejected, observation times from some senders end up wrong.

The existing tests parse a sample ORU message whose OBX observation time is a full "20240102095000" value, and they check the round trip with Text(storage). Nothing exercises the shorter forms HL7 allows. Those include a minute-precision value, one with no seconds, that has a signed offset appended. The date-time parsing probably handles full-second values but may assume fixed-length fields. If so, a twelve-digit value followed by "-0500" would either fail or put the offset digits in the wrong place. That needs a look in the parser.

I'm reusing the sample message with Replace, swapping only "20240102095000|LAB1" for "202401020950-0500|LAB1" so everything else stays identical. The test reads Header.Patients[0].ORC[0].OBR[0].OBX[0].f14_ObservationTimestamp. It asserts a DateTimeOffset of 2024‑01‑02 09:50:00 at −5 hours, which pins down both the missing seconds, defaulting to zero, and the negative offset sign. If the parser fails this, it gets fixed so that precision is determined by digit count before the offset.